Filtering departments by name in GetSubType fails when the name contains an apostrophe, such as "O'Neil". The filter should match such departments like any other, for both DEPARTMENT and SALARY lookups. Otherwise apostrophe names cannot be searched.

GetSubType builds a filter string for _SearchDataTable.Select. It places obscureName inside single quotes as a LIKE pattern, next to DEPARTMENT_PID = Pid. An apostrophe in the name closes the literal early, so the expression is malformed and the lookup breaks. The smallest fix is to double any single quote in obscureName before building the string, which is how the Select expression syntax escapes a quote. Wildcard behaviour stays the same. I escape only quotes, not LIKE wildcards, because callers depend on passing patterns. Pid is an id, so I leave it alone. Separately, the list builder wraps each row's DEPARTMENT in a using block, which disposes objects that are then returned to callers. I am dropping that wrapper as well.

The test should create "O'Neil" under an existing department. It should then call GetSubType through both DEPARTMENT and SALARY with the name plus the test's tag, and expect exactly that department's id.